The project apportionment screen has a "folha resumo" button that opens a summary for the marked payroll run, and nothing checks that it works. Nobody has confirmed that the summary screen receives the run, builds the summary rows, or prints the right report with the right filter. A break in this path would go unnoticed until a user asks for the summary. We want a test that follows the whole path, from marking a run through printing, and confirms the summary totals. The employee header fixture also needs to look enough like real data for the summary to work on it.

The existing apportionment tests set up a small company. The fixture has one payroll type '0101' for competence 202403, two rubrics (salary 10 as a provento and INSS 20 as a desconto), and a single employee, 901, with a header row in FICHAFINANC_HEADER and two detail rows. The tests open f77ApropriaProjetoLotac, select the first payroll type, call BuscaEMarca to find and mark the run, trigger an action, and then assert on the filter string of the report that was captured, as the rrrpem test does. The summary path has no test of this kind. That covers cmdFolhaResumo_Click, the f77RateioProjPagResumoNvImp form it leads to, and the FOLHA_RESUMO rows that form produces.

The header row inserted today gives identity, lotação and payment fields but no job code, salary, or IRRF and family-allowance dependents. A summary report probably reads fields like these from the header, for example to group by cargo or to show base salary and dependents. With those columns null, the summary could fail, skip the employee, or give misleading totals. So I fill fihCodCargo with 'C1', fihSalario with 1000, which matches the salary detail row, and both dependent counts with 0. The other tests use the same fixture, and these values should not change what they see.

For the test itself I clear RATEIO_PROJETO_ATIV and FOLHA_RESUMO first, so leftovers from other tests cannot feed the totals. I then insert one activity apportionment row: project 'P1', activity 'A1', employee 901, rubric 10, reference 30, monetary value 1000, lotação 'L1'. The keys match the header and detail rows. From there I follow the existing pattern: answer the dialog with OK, show the form, select the first payroll type, and mark the run.

The summary opens as a modal form, and the run is passed to it through the RT_ globals in CTLib rather than as arguments. So after firing cmdFolhaResumo_Click I assert that CTLib.RT_sTpFolha is "0101". That shows the marked run actually reached the summary. Because the form is modal, I do not try to catch it as it opens. I take the default instance from My.Forms, show it non-modally, and press the print button on its CRTBAR1 toolbar with CR_ClicaBotao(9). Index 9 is my reading of which button prints, and I still need to check it against the toolbar layout. If it is wrong, the test will fail when it looks for the report, not pass by accident.

The test should pin down two things. First, the report captured under "rrfrpr" carries the filter {FOLHA_RESUMO.CodRelatorio} = 'FRTPRJ', so it only shows this screen's summary rows. Second, the generated data is right: the sum of Valor1 in FOLHA_RESUMO for CodRelatorio 'FRTPRJ', TipoSecao 0 and CodRubrica1 10 comes to exactly 1000, the apportioned salary. Restricting to rubric 10 and section 0 keeps the INSS row and any subtotal sections out of the number. That way it checks that the apportioned value comes through once, neither doubled nor lost.

Edge cases I watch for are the ones this setup allows. The summary could add the header salary on top of the apportionment, which the exact total would catch. Stale FOLHA_RESUMO rows are handled by the initial delete. The default form instance could leak into later tests, so I close both the summary and the apportionment form at the end. If the summary code needs more header columns than these, the test will show it, and I will extend the fixture rather than loosen the assertions.